The device session currently keeps a chronological journal of every Modbus transaction the simulator handles. What operators want from it is how often each template entry is hit, not a growing list of transactions. Sessions should track per-entry hit counts, loaded from the template's entries and updated on each transaction. This lets the UI show which registers the master polls and how often, without unbounded history.

Right now the session owns a TransactionHistory exposed as TransactionJournal. When a template loads, it is seeded via LoadEntries with _database.Entries. Every transaction raised by the simulator service is passed to Record, alongside the RequestCount increment and the success/failure counters. So the journal is already keyed off the template's entries, but it is framed and probably stored as a history of transactions. What users need is per-entry counts. Instead of bolting counting onto the history class, I'm swapping in a dedicated EntryHitCounter with the same LoadEntries/Record shape. That keeps the two call sites and the reload-after-edit flow intact: the comment about keeping memory, the journal and the display in step with the CSV becomes memory, hit counts and display. I also rename the property to HitCounter so callers stop assuming a history.

Record is called from the simulator's event without _serialLock, as the comment says. The counter probably needs to be safe for concurrent increments, or at least tolerant of them, and I should check that. Reloading the template re-seeds via LoadEntries, so I need to decide whether counts reset, and the tests should pin that down. Consumers of TransactionJournal elsewhere (the UI and views) need updating to the new property. Tests should check that a recorded transaction increments only the matching entry, that unknown addresses don't throw, and that counts after LoadEntries match the new entries.